The Matrix2D2 struct exposes the same values under two sets of names. GetM11, GetM22, GetOffsetX and GetOffsetY sit beside opaque twins (afin, afiq, afir, afis) that return the same fields. afim names both the identity factory and a translate method, and Identity only forwards to it. Callers in other classes use the opaque names, so reading them means looking up what each one does. I want one readable name per operation on the matrix. Its behaviour must not change.

Right now the accessors for m11, m22, offsetX and offsetY each exist twice. One copy is named plainly and sits next to GetM12 and GetM21. The other carries a doc comment but an unclear name: afin, afiq, afir, afis. The overloaded afim is worse. One static overload returns new Matrix2D2(1, 0, 0, 1, 0, 0), and Identity() only calls it. An instance overload of the same name adds x and y to offsetX and offsetY. Nothing at a call site like Matrix2D2.afim() says "identity", and nothing at afim(x, y) says "translate".

I'll keep the documented copies and rename them to GetM11, GetM22, GetOffsetX and GetOffsetY, then delete the undocumented duplicates. Deleting the documented ones and renaming afim callers would also work, but it drops the doc comments for no gain. Identity takes over the constructor call directly, and the float overload becomes Translate. Translate is the only natural name, and splitting it from the static overload ends the overload confusion. ToString already calls the Get* names, so it keeps compiling unchanged.

Every caller of the old names has to move. Layout's constructor and the Bounds initializer in DocumentRenderer call afim() and need Identity(). Any use of afim(x, y) or afin and its siblings probably exists elsewhere and still needs a search. While I'm there I'll give the neighbouring helpers readable names too: TransformHolder's getter, Layout's setters, and the PdfReader and value-list calls in DocumentRenderer. A test should pin down that Identity() yields 1, 0, 0, 1, 0, 0 through the getters. It should also check that Translate adds to the offsets and leaves M11 and M22 alone.